When an establishment is created with the corporate-email requirement checked, the required email domain is saved exactly as typed, leading "@" included. Editing an existing establishment saves the domain with "@" stripped, so the same input is stored in two forms. Separately, an OASIS administrator's change to the product-usage setting is not saved on update. Both paths should store the domain the same way, and that setting should persist.

In the create path, the "RequiredEmailDomain" parameter gets txtEmailDomain.Text unchanged whenever chkRequireCorpEmail is checked. The comment there says the update path strips every "@". So a user who types "@example.com" gets "@example.com" stored on create and "example.com" stored after any later save. Anything that compares a user's email against the stored domain will probably see the two differently. I'll apply the same rule on create by calling Replace("@", "") on the text. That removes every "@", not only a leading one, which matches the update behaviour the comment describes. I'll reword the comment so it no longer calls the two paths inconsistent. When the checkbox is unchecked, an empty string is still sent, as before.

In the update path, the list of properties sent to the server is built from fixed names. CustomerId, RequiredEmailDomain and UseRequiredEmailDomain are added only when User.Current.UserType is OASIS_Administrator. DisableProductUsage is missing from that list, so an administrator's edit to it is dropped. I'll add it to the administrator-only group, since the comment says those fields are sent only for the users who can see them. I still need to confirm that the establishment object exposes a DisableProductUsage property under that exact name. Tests should check that creating with "@example.com" stores "example.com", and that an administrator's update includes DisableProductUsage while other user types don't send it.